When a ragdoll body with several colliders hits a spike, each of its colliders counts as a separate body. The impale effect and sound replay, and the body gets attached more than once. Each body should be impaled on a given spike only once, however many of its colliders touch it.

Today the trigger records hit.transform in attachedBodies and checks new hits against that list. With a compound body, hit.transform is the particular child collider's transform, not the body. A second collider from the same ragdoll therefore doesn't match. It gets added as a new entry and runs the effect, sound and attach logic again. The comment above the loop already says a second collider from the same body must be ignored, so the code doesn't do what it intends. I'll identify the body by hit.attachedRigidbody.transform in both the duplicate check and the Add. The colliders of one body share that rigidbody, so they resolve to the same transform. I keep the Util.IsKnight exclusion as it is, so a living knight still isn't remembered.

One edge case: a collider with no rigidbody would make attachedRigidbody null and throw. Probably everything that reaches this trigger has a rigidbody, since Unity trigger messages need one on one side, but the spike itself could be the side that carries it. Other places that compare against these stored transforms may need the same switch, and I still need to check that. A test should drop a ragdoll with multiple colliders onto a spike and confirm the effect and attach happen once and attachedBodies holds a single entry.